The demo direct-load order import no longer builds against the current shared database and logging libraries. Their enums have been renamed and reorganised: log levels, transport order status and type, order badge state, order type, record state and application mode. The import still uses the old member names, and it pulls in a static import that no longer fits. Please bring the demo XML import in line with the current enum vocabulary. Imported demo orders should get the same statuses, types and acceptance states that the other import paths now use, and its behaviour should otherwise stay the same.

The demo import reads an XML document of transport orders. If a transport order is missing by reference, it creates and inserts one. It then inserts each shipment as an order, plus a cloned counterpart with the order type swapped, and finally writes positions and package units. Every step logs through Logging.AddMessage with a level from Logging.LogLevel. Today it refers to LogLevel.Debug and LogLevel.Error. It also uses ETransportOrderStatus.Imported, ETransportOrderType.PickUpDelivery, EOrderBadgeState.Red, EOrderType.Delivery, ERecordState.Accepted and NotAccepted, and EApplicationMode.DirectLoad. The other import handlers are moving to the current names: LogLevel.DEBUG, ETransportOrderStatus.New, ETransportOrderType.None, PIDevice.EResultCodes.Ok. This file has to follow, or the project will not compile.

The mapping I am applying matches what the sibling importers do. A new transport order gets status New and type None, which is what the tour import now sets. The order badge starts as New. The record state becomes Accept when AutoAccept is not exactly "N", or when the order type is Shipment. Otherwise it becomes Cancel. The pickup auto-accept setting on the transport order still forces Accept afterwards. The checks that gate the LoadingDate parse, the ConsolidatedPu count and the ContainerType/NumContainer position fields now test against EApplicationMode.PickupSheet. The type swap for the clone maps Pickup to Shipment and everything else to Pickup. The logging calls only change their level names.

I am renaming in place rather than adding compatibility aliases to the enums. The enums belong to the shared libraries, and other call sites already use the new names. Aliases would only keep two vocabularies alive. I also drop the static import of Fennenix.Mobil.BaseLib.CTools. It probably no longer resolves or is not needed here, so I need to check that nothing in this file still relies on a member it brought into scope. The extension helpers GetTextSafe, ToInt and ToFloat must still resolve from somewhere else.

Some edge cases need care. Cancel is not obviously the same meaning as NotAccepted, and Shipment is not obviously the same as Delivery. I should confirm against the enum definitions that these are the intended counterparts, and that the stored integer values line up if existing rows are read back. The comments around the acceptance logic and the type swap still speak of Delivery and NotAccepted. They are worth a look so they describe the new names. The existing failure behaviour does not change with this rename. A missing ObjectId or a malformed LoadingDate still throws into the outer catch, which logs only the stack trace, and rows written earlier stay in the database.

Other places that compare against these enums also need the new names. That includes the transport order selection in the main form, which already filters on New, Accept and Active, the message badge check, and the tour importer. Any remaining references to the old members elsewhere in the project need a search, because the build will fail on each one.

A test should run the demo import on a small XML with one transport order and two shipments, one with AutoAccept "N" and one without, and then check the results. The transport order should be inserted with status New and type None. Both orders should carry badge New and the demo flag. The "N" order should get Cancel unless the pickup auto-accept setting is on, in which case it gets Accept. Each clone should carry the swapped type: Pickup to Shipment, anything else to Pickup. With the app mode set to PickupSheet, a second case should check that LoadingDate is parsed into pxtLoadDate and that the container fields land on the positions.